Several enums use misleading member names. The flags enum passed to reference resolution calls its "no options" member "Default", and the confidence-interval levels have names such as Percentile99 that do not match the 98%/99% choices users see. The names should say plainly what each value means and match the display strings, so callers stop misreading them.

Here, in the task-sequence step, the failure target comes from ReferenceResolver.Resolve with DefinitionFlags.Default. If that returns null, it falls back to the owner's TableRows. For a flags enum, a member called Default reads as if it switches on some preset behaviour, when it is probably just the empty set. The gauge table-values code and the experimentation period lookup, including its ContainsTable filter, pass the same value. I am renaming the member to the usual flags name for "nothing set" instead of adding a second alias. Two names for one value would leave readers unsure whether they differ.

This is part of a wider naming cleanup. StatisticConfidenceIntervalType moves to Point90/95/98/99 with a single Default, to match the "90%", "95%", "98%", "99%", "Default" allowed strings. TrafficDirection.Default becomes Either, and ExperimentConfidenceLevelType changes to match. Every call site has to move together or the build breaks. Because DefaultString is written with ToString(), I still need to check how values saved under the old member names are read back. A test should pin that fallback and show that resolution behaves the same as before.